Each test world boots the game inside the same test process, but the game's static fields keep whatever a previous world left in them. Tests then depend on the order they run in, and a world is not a fresh start the way a new run of the program is. Every world should begin with the statics a new process has.

Right now the World constructor makes or reuses a folder, sets the current directory, calls Scenes.Boot and runs the engine for a second. Nothing resets static state, so flags, counters and cached references that one test's run sets in the game's classes carry into the next World. That is unlike a real launch. I want a snapshot of the statics taken once, before any world runs. It should cover every non-generic type in the assembly that holds MainMenu. For each type I force the class constructor to run so the initialisers have happened, then record each declared static field that is neither const nor readonly. Every World constructor writes those values back before booting.

I skip open generic types because their fields cannot be read without type arguments. Readonly fields cannot be set and never change anyway. The reset copies references only, so a mutable object held in a static, such as a list, probably still carries its contents across worlds; this still needs a look. A test should show that two worlds in a row, in either order, behave alike.